The tutorial dialog manager still uses the old NGUIButton type to fetch the "Mask" button that advances dialog lines. The rest of the UI now uses the standard NGUI UIButton. It should follow suit so the project builds consistently and the tutorial's click-to-continue still works.

When a dialog is shown, TutorialDialogManager plays its animation and fills the "Content" label. It then finds the "Mask" child, gets its NGUIButton component, and adds an EventDelegate to onClick that calls Invoke_NextAction by name. Other classes are moving from the NGUIButton wrapper to UIButton: the PK tutorial manager, GameHost's "click" command, and the panel logic classes. If this spot keeps asking for NGUIButton while prefabs and other code expect UIButton, the lookup probably returns null, or the file stops compiling once the old type goes. The result would be a tutorial that cannot advance.

The fix is a one-line type swap on the declaration and the GetComponent call. The onClick list and the EventDelegate binding stay as they are. I still need to check that the Mask object in the dialog prefab carries a UIButton component. A test should open a tutorial dialog, click Mask, and confirm that Invoke_NextAction runs and the next line appears.